Internet music import doesn't fit the bridging layer. The manager that creates the internet importer hands it a CommandHandler wrapping the JS callback, but the importer expects a different context and uses the old URL parser. The importer should be built straight from that command handler and use the current music search component, with already-added items still shown in the view.

Right now InternetMusicImporter takes an ImportContext and passes it to its base. It also builds a UrlParser from that context, with a callback that forwards already-added items to ShowHasAddedMusicTasks. The bridging manager (MusicImportManager) still declares and constructs an InternetImportManager from a new CommandHandler. So the two sides don't agree on the type. I'll change the constructor to take a CommandHandler, which means importing CommandDelegates. I'll swap the field to MusicSearchManager from Music.Search and give it the same handler and the same callback, so the existing-items path keeps working. I'm keeping the field name mUrlparser so no other code in the class has to change.

I still need to check that the base class constructor accepts a CommandHandler, and that MusicSearchManager's constructor has the same callback signature (List<MusicFileItemInfo>, bool, bool). In the manager, the field type and the construction change to InternetMusicImporter. A test should check that creating the importer through the manager works and that items already added still reach the view.